Exporting through LibreOffice sometimes produces no output file. This happens when another soffice process is already running under the same user profile, for example an open LibreOffice window or a second conversion. Each export should produce its file reliably whatever else is running.

ExportService starts soffice with --headless --convert-to into a folder it has just created, then waits for the process. All of these runs share the user's default LibreOffice profile. When a second soffice starts on a profile that is already in use, it probably hands the request to the running instance and exits. The conversion is then lost and no file lands in the output folder. I give every run a profile of its own by passing -env:UserInstallation with a "profile" subfolder of the output folder. That option wants a URL, so I build it with new Uri(...).AbsoluteUri rather than a raw path. The folder already exists and is per-conversion, so the profile lives and goes with it. I still need to check whether whatever reads or cleans up that folder copes with the extra subdirectory.

The test fixture that seeds a docx through soffice has the same problem, so it gets the same treatment. A test should run a conversion while another soffice holds the default profile and check that the file appears.